Checking whether an account code is a header fails, because the lookup reads from a per-class headers table that is not there. Header status should follow from the chart itself: an account is a header if other accounts sit under it. The purge step also needs to drop the table in the Main schema.

Today AccountIsHeader builds its table name from the class code, "Main." plus _saccoSettings.ClassCode plus "Headers". That only works when such a per-class table exists and is kept up to date. The chart of accounts already holds the hierarchy in Main.AccountsList: a child's sysCode starts with its parent's sysCode followed by a dash. So I can treat a row as a header when an EXISTS subquery finds another row in the same table whose sysCode matches CONCAT(A.sysCode,'-%'). I keep the UserCode and ClassCode filters and still pass both through Utils.ReplaceChars. A leaf account with no children is then correctly not a header, whatever its class.

Separately, the purge drops tableName without a schema. The later create probably targets Main, so the drop should name Main too, or it could remove the wrong table. I leave DisableSanityCheck around the drop as it is. A test should build a small chart, for example 110-00000 holding 110-00001 and 110-00002, and check that AccountIsHeader is true for the parent and false for the leaves.